The Builder's SetAuthenticationActions binding names its parameter authenticationEntries, and its doc comment says the parameter "carries unlock actions despite its name." The Java method and the element type both speak of authentication actions. The name should match that, so named arguments, IntelliSense and generated docs read correctly. The comment should stop explaining a mismatch that will no longer exist.

Right now SetAuthenticationActions takes an IList<AuthenticationAction> called authenticationEntries. It turns that list into a local JNI handle, native_authenticationEntries, through JavaList<AuthenticationAction>.ToLocalJniHandle. It passes the handle as the one argument to the non-virtual setAuthenticationActions call, wraps the returned Builder, and in finally deletes the local ref and keeps the list alive. The remark that it "carries unlock actions despite its name" only exists because the parameter name does not fit what callers pass. I'm renaming the parameter to authenticationActions and the native local to native_authenticationActions, which keeps the native_ prefix used for locals here. That makes the name match both the Java method and the element type. I'm also cutting the doc comment down to its pointer to SetActions. The JNI signature, the __id string and the call sequence stay exactly as they are.

The rename touches every use inside the method: the handle conversion, the argument slot, DeleteLocalRef and GC.KeepAlive. If one use is missed, the build fails, or worse, the wrong variable gets released. The one visible effect on callers is C# named-argument syntax, since any call that spelled out authenticationEntries: has to change. That is probably acceptable, but callers elsewhere in the project still need a look. A test should confirm that a list passed by position and by the new name both arrive in the Java builder, and that a null or empty list behaves as before.